On this screen, the "Type" picker (the expense picker tied to the charge type, job and stage) runs in the default mode of the picker and its data adapter. That mode probably fits another screen, not this one, so the list here is built the wrong way. The picker should run in the other mode as soon as the screen opens. It should also stay in that mode each time it is rebuilt after the user changes the job or the stage. Without this, the choices offered here can be wrong, or can change once the user edits the entry.

The screen creates the picker in three places. The first is in the view setup, where myExpensePicker is built from tt_ChargeTypeID, tt_JobID and tt_StageID. The other two are in the change handling. When jobID differs from previousJobID, the code clears ExpenseID through ColumnChangeNotification and gives expensePicker a new ExpensePickerAdapter. It does the same again in the later branch that rebuilds the adapter whenever expensePicker is not null. All three calls pass only the picker title, or the context and a null, plus the three IDs. They never pass the trailing boolean that the picker and adapter constructors probably accept, so this screen always gets the default, which I expect is true.

I want to pass false explicitly in all three places. Passing it only at creation would not be enough. The first job or stage change would swap in an adapter with the default behaviour, and the list would quietly switch modes in the middle of an edit. I choose to state the value at each call site rather than change the default in the shared classes. Other screens probably rely on that default, and changing it would alter their behaviour too.

Some edge cases still need a look. SetInitialValue is called with the stored ExpenseID right after creation. If the list built in the false mode leaves out that stored value, the picker may show blank for an existing record, so I should check how it handles a missing value. The reset to 0 and the cleared text after a rebuild stay as they are. A test should open an existing entry and confirm that the list and the displayed value are right. It should then change the job and the stage and confirm that the rebuilt list keeps the same mode.